The OFX serialization code calls the element writers of accounts, currencies and image data by several different names: WriteXml, Save and write. In the loan transfer/payment writer, the LOANACCTTO and BANKACCTTO accounts, each IMAGEDATA, CURRENCY and ORIGCURRENCY still go through the generic WriteXml. The goal is one consistent, type-specific set of writer names in all callers, with the XML output unchanged.

This writer currently emits the destination account by checking its runtime type. A LoanAccount goes through WriteXml under LOANACCTTO. A BankAccount goes through WriteXml under BANKACCTTO. Any other type is skipped. After that it loops over imgdataField calling WriteXml with IMAGEDATA, then writes curField and origcurrencyField with WriteXml when they are non-null. Other callers are moving to WriteLoanAccountElement, WriteAccount, WriteToXml and WriteCurrency, so this file has to follow or the project won't build against the renamed members.

The fix is purely the call names. I leave the type dispatch, the null checks, the tag strings and the element order exactly as they are, because the output must stay byte-identical. I still need to check that every remaining caller across the project is switched, including the ones using Save and write. A round-trip test should pin this down: a loan transaction with a LoanAccount or BankAccount destination, several image data entries and both currencies should serialize to the same XML as before. It should also cover the case where the currencies are null and those elements are omitted.